The administration controller still imports the Collection_Json Structures namespace, which it probably no longer needs, and spells out System.Net.Http.HttpMethod in full in the maintenance-mode check. It should be tidied so it reads consistently with the surrounding code. The maintenance-mode endpoint must behave exactly as before.

The maintenance action reads the "MaintenanceMode" system parameter through SystemParameterManager.GetByKey. Only when the request method equals HttpMethod.Put does it set the value to the lower-cased isMaintenance flag and save it for the given id. That comparison is written as System.Net.Http.HttpMethod.Put, while the rest of the file uses short names. I want to write plain HttpMethod.Put. That only compiles if System.Net.Http is already imported here, which I still need to check, and if no other HttpMethod type is in scope to make the name ambiguous. HttpMethod equality compares the method text, so the check behaves the same either way.

I also want to drop the using for IBSS.Libraries.Models.Generic.Api.Collection_Json.Structures. Before I do, I need to confirm that no type from that namespace is still used in this controller. If one is, the build breaks, and I would keep the import or qualify that one type.

A test should pin down that a PUT to the maintenance route saves the new value and a GET leaves the stored value unchanged.